Running the extra payroll (nómina) validations can throw an exception when the issuer RFC has no legend to check against. Instead of crashing, the check should finish normally and report only the rule messages that actually apply. A CFDI 4.0 payroll receipt should end with 135.

In the payroll validation rules, `leyendaRfcEmisor` is probably null when the issuer's RFC has no matching legend. Two places call `Contains` on it without a null check. One is the check that `nomina12:EntidadSNCF` is absent when the legend lacks "EntidadSCNF", which raises event 76. The other is the SubContratacion check for "Subcontratacion", which raises event 20. Either call throws a NullReferenceException. That aborts `ValidacionesAdicionales` before the rule message (for example, 135 for a 4.0 payroll CFDI) can be returned. The 76 check is at the top level, so it runs for every payroll receipt.

I am adding a null guard to both conditions. When the legend is missing, neither rule fires. That fits the rules, because each one depends on what the legend says. The first `Contains("EntidadSCNF")` check, the one that leads to 75, still has no guard; I need to look at whether the block around it already covers the null case. The FormaPago access in the 3.3 rule has the same problem and needs `?.`. A test should run `ValidacionesAdicionales` on a 4.0 payroll CFDI and on a 3.3 one without FormaPago. It should assert that the call returns true without throwing and that the error list contains the expected message.